In CreateBulletSystem, the helper that chooses which bullet to spawn is named as if it returned a resource path, and the local variable holding its result is called `path`. It actually returns a GameObject prefab that goes straight to the pool's Spawn call. The names should say what the value is, so readers don't go looking for path-based loading. Behaviour must not change.

Right now the Execute loop looks up the owner's input entity through bulletPlane. It then calls GetBulletPathByType(e, input), stores the result in a local named `path`, and passes it to PoolManager.Pools["p"].Spawn along with position and rotation. The method's return type is GameObject, and its summary talks about returning a type's base prefab through default. So "path" describes something the code doesn't do. That mismatch makes the Spawn call read like a string lookup.

I'm renaming the method to GetBulletPrefabByType and the local to `prefab`. I'm also updating the comment above the input lookup, which names the method. Renaming is the fix because the return type is already GameObject and the summary already says "prefab". Changing the return type to a string path would mean reworking every switch branch and the pool call for no gain. The method is private, so probably nothing outside this class calls it, but I still need to search the project for the old name, including string references. There is no logic to test. The thing to confirm is that it still compiles and bullets still spawn the same prefabs.